The wheel-spin code in the STW1 game controller (and its STW2 counterpart) is cluttered with pointless intermediate locals. StartWheelRotation copies luckyNo into another string, then calls ToString() on that string before parsing it three times. Elsewhere, lucky numbers and response times are stored in single-use temporaries just before being assigned to a field. This makes the spin and timing paths harder to read and review. I want these spots tidied so the intent is obvious, with exactly the same game behaviour.

Right now StartWheelRotation copies luckyNo into stdNumbers and calls stdNumbers.ToString() four times: three times to feed int.Parse for outer, mid and inner, and once to pass to ShowResultTxt. Calling ToString() on a string returns the same string, so the copy and the calls add nothing. The same habit appears in the game-state handler. DateTime.Now goes into responceTime before being assigned to GameController.Instance.responceTime. In both branches that handle index == 0, Convert.ToInt32(luckyNumber) goes into temp before it is copied to spinScriptCS3.temp.

I will assign directly: DateTime.Now to GameController.Instance.responceTime, and Convert.ToInt32(luckyNumber) to spinScriptCS3.temp. I will also parse luckyNo itself and pass luckyNo to ShowResultTxt. I considered parsing once and reusing the value for outer, mid and inner, but that changes more than the cleanup needs. I am keeping the three parse calls as they are. The span computation still reads responceTime back from the instance after the assignment, so the timing logic does not change. Parsing behaviour does not change for a non-null luckyNo. int.Parse still throws on a non-numeric luckyNo, and a null luckyNo still faults, though now with ArgumentNullException from int.Parse rather than NullReferenceException from ToString(). Convert.ToInt32 still runs before startRotationImmediate, so the ordering is the same.

The STW2 controller has the same patterns, so I will apply the same cleanup there for consistency. A regression check should confirm that StartWheelRotation with a numeric string sets spinScriptCS3.temp to that integer and shows the same result text. It should also confirm that the game-state path still sets temp and the response time as before.